Three problems show up in the DXF elevation export and in structure copying. The section (MR) elevation view lands far from where it should, because the facade length is worked out in the wrong unit. Left-side dimension blocks are written twice, or written even when they should not be. And a copied structure still shares its anchoring with the original, so editing one changes the other.

When building the MR section view, the code adds up `structure.mailles[i].cmLongeurMaille` into `lonFacade` for the tallest bays. It then subtracts that from `centerX` along with a `0.1f` margin. The field name says centimetres, while `centerX` and the margin are probably in metres. So the `lonFacade` subtracted into the offset `dec_Marge_MR` is off by a factor of 100. I convert each bay length with `/ 100f` inside the loop, so the rest of the calculation stays in metres. In the dimensioning loop, `AjouterBlockCotationGauche` is already called inside the conditional branches. A second, unconditional call with the same `"*DF" + cptBloc` name follows them. That call duplicates the block when the condition holds and adds it when it does not. I drop the trailing call so only the guarded one remains.

In the copy method, `amarrage` is assigned by reference, and the comment says so. Every sibling part (`jonctionMontant`, `typeRaccord`, `departConfigFacadier`) goes through `copier()`, so I do the same for `amarrage`. I still need to check whether `amarrage` can ever be null, because calling `copier()` on it would then throw where a plain assignment did not. Tests should pin down three things: changing the copy's anchoring leaves the source untouched, only one left dimension block exists per level, and the MR offset matches metre values.